When an ICG2 telegram carries a meter number that starts with zeros, such as 00123456, the decoded serial number and the "Zählernummer" line in the formatted output should show all eight digits unchanged. Dropping the zeros gives the wrong meter identity.

The ICG2 interpreter probably reads the meter number field as a number somewhere between parsing and display. If so, "00123456" would come out of GetSerialNumber and OutputFormated as "123456". A number is the wrong type for a meter number: it identifies a meter, and its digits are significant. The natural fix is to keep the field as the string it arrives as. Padding back to a fixed width would guess a length the protocol may not fix. Other callers that compare or sort serials numerically still need a look, so they keep working with a string.

The test takes the existing sample file and replaces 12345678 with 00123456. It goes through ProtocolInterpreterFactory, so interpreter selection is covered too. It checks both GetSerialNumber and the "Zählernummer: 00123456" line, so the accessor and the formatted text cannot disagree.